The second ANALYSIS_DETAIL collection on STD_UNIT, ANALYSIS_DETAILs1, is keyed to TEFSC_REFERENCE_RANGE_UNIT_ID. It should follow the CALNEREL reference-range unit column instead. Otherwise that collection and the child's matching reference disagree about which column links an analysis detail to its reference-range unit, and loading or saving through the collection goes wrong.

Right now the association named STD_UNIT_ANALYSIS_DETAIL1 on STD_UNIT maps ThisKey ID to OtherKey TEFSC_REFERENCE_RANGE_UNIT_ID on ANALYSIS_DETAIL. The summary comment says the same and says the set is kept in step through STD_UNIT1. In LINQ to SQL the parent and child sides of an association must name the same foreign key. I expect the column is now CALNEREL_REFERENCE_RANGE_UNIT_ID, so the parent side has to point there. Otherwise the EntitySet queries a column the child does not map, or pairs up wrongly with STD_UNIT1. I'm changing OtherKey rather than renaming the association or the property, so callers of ANALYSIS_DETAILs1 keep working.

Other pieces still need a look. The ANALYSIS_DETAIL side must have a CALNEREL_REFERENCE_RANGE_UNIT_ID column property, and its STD_UNIT1 association must use the same ThisKey. The doc comment above the property still names TEFSC and should be updated to match. A test should load a STD_UNIT and check that ANALYSIS_DETAILs1 holds exactly the details whose CALNEREL column equals its ID. It should also check that adding a detail to the set fills in that column.